The SMS-text boxes on the DI trigger page (and the other channel-name boxes) accept any length of text, but each text slot on the device holds only 64 characters. When someone types something longer, for example DI7's longest Change SMS, it can spill into the next slot and overwrite DI0's interval text. Typing should stop at 64 characters so each slot keeps its own content.

Today the ChaName text boxes are created in the designer with no MaxLength, so a user can type 70 characters into ChaName28 and Write sends all of them. Each device text slot holds 64 characters, so the extra text probably runs into whatever slot follows. For DI7's last Change SMS that is DI0's interval text. I am fixing this at the input: I set MaxLength = 64 on every ChaName box in both designer forms. The user then sees the limit while typing, and I do not have to trim quietly somewhere in the write path. I should still check whether the write code truncates or pads on its own. MaxLength only limits keyboard input, not values set through Text, so a test that sets Text directly would bypass it.

That is why tests need Ui.Type, which sends WM_CHAR for each character the way a real user types. The new test types 70 characters into ChaName28 and gives textBox_interval0 a known value. It then writes, reconnects and reopens the page. It checks that the name reads back as the first 64 characters and that DI0's interval text is unchanged.